The cross-section window spells its file extensions as bare string literals: "CSV" and "VF" for the open picker and the parser choice, and "TXT" for the save dialog. Other report windows are being tidied up at the same time. These extension names should come from one shared definition in the project's assets. That keeps the picker filter, the extension matching and the save filter in step if an extension is ever renamed. Loading .vf and .csv files and saving as text must behave exactly as before.

Today the open handler builds the FilePicker filter from { "CSV", "VF" }. It then upper-cases the chosen file's extension and tests Contains("VF") before Contains("CSV"), creating a VFParser or a CSVVFParser. Any other extension leaves the parser null, so nothing is loaded. The save handler passes { "TXT" } to the FileSaver. The same literals are written in two places for the open path, so one could be edited without the other. I want them to come from the Constants class in the Assets namespace: EXT_VF, EXT_EXCEL and EXT_TXT. I'll add that using at the top and reference them in the three spots, keeping the VF-first order and the Contains test unchanged.

The risk is in the values, not the wiring. Matching is a Contains on an upper-cased string, so those constants must hold exactly the uppercase "VF", "CSV" and "TXT". EXT_EXCEL in particular needs a check: if it held something like "XLSX", CSV files would silently stop loading and the filter would change. The picker and saver probably build their filters from the same strings, so they need the same check. Nothing else in this file's logic changes. The variable renames in the sibling report windows are separate cleanup. A test should check three things. Picking a .vf file yields a VFParser, a .csv file yields a CSVVFParser, and another extension leaves the parser null. The save dialog should still offer TXT.